Three stage-select controls have no working prefab: the world board's X button that closes it, the tutorial button, and the last boss button. Players can't dismiss the board, start the tutorial from its button, or replay the final boss. These need to load and work like the others.

The host maps prefab field names to the prefabs it loads. The map already covers the achievement message, the fail board's stage select button and the dice block. It has no entry for OpenWorldContainer's noMarkPrefab, for tutorialButtonPrefab, or for lastBossButtonPrefab, so those three buttons probably never get built. The no-mark field is scoped with the "OpenWorldContainer." prefix because NoMark is the play scene's and does a different job. ButtonNoMark sends OnNoMark to the board, so it has to be the one used there. The tutorial button gets WorldButton attached, which sends SelectTutorial. The last boss button gets StageSelectMissionButton, which forwards OnLastBossButton. I reuse those existing scripts rather than writing new ones.

The tests should pin this down in three places. Sending OnNoMark to ButtonNoMark(Clone) removes OpenWorldContainer(Clone), and buying a world after reopening the board still works. The tutorial starts from TutorialButton(Clone) and reaches TPlay. After the ending, world 5's LastBossButton sets callType to GoLastBoss and the boss appears. That test also needs OpenWorld saved so world 5 can be selected.